The text editor's MaxLength currently caps the number of characters, counting spaces. Callers mean bytes, though. For a hex send message of "11 22 33 …", a LIN frame of 8 bytes gets cut off well before 8 bytes can be typed, because the separators use up the limit. MaxLength should cap the number of bytes, two hex digits each, and spaces should stay free.

Today TextEditor_Load copies MaxLength straight onto tbTextEditor.MaxLength, or uses Integer.MaxValue when it is 0. That is a plain character limit, so the spaces between hex pairs count against it. The send box hands in the frame size in bytes, which makes the cap far too tight. I drop that assignment and do the check in tbTextEditor_KeyPress instead. When MaxLength > 0 and the typed key is a hex digit, I count the hex digits already in the text. I leave out the ones in the current selection, since typing replaces them. If that count is already 2 * MaxLength or more, I set e.Handled. Spaces and control characters still pass, so backspace and editing keep working. The existing HexValuesOnly filter stays as it is, OrElse'd with the new condition.

Counting hex digits rather than characters means odd spacing does not matter. One edge case stays open: a paste does not go through KeyPress, so pasted text can exceed the cap. Clearing the textbox's own MaxLength also means pastes are no longer capped by MaxLength. Both probably need a look later. A test should open the editor from the send box on LIN0 starting with "11 22 33". It should type " 44 55 66 77 88 99 xy" and expect "11 22 33 44 55 66 77 88". Then it should check that OK returns that text and Cancel keeps the old text.